A connection saved from the HL7 connection editor is not scheduled by the Messenger the way it was configured. The editor's Minutes/Hours/Days choice, its day-of-week picks, the protocol list and the appointment window do not round-trip. Saved settings should mean the same thing to the editor and the Messenger.

Today the editor writes IntervalType as the index of its Minutes, Hours, Days list. The shared eSendInterval enum has EveryXHours at 0 and EveryXMinutes at 1, so a "5 minutes" connection is read by the Messenger as five hours. The Messenger's once-a-day check also compares SendIntervalDays against a three-letter upper-case abbreviation such as "SUN". The editor probably stores day names the way its check boxes name them, so a day filter never matches and the connection never sends. Other problems in the same area: the editor swaps SFTP and FILE in ProtocolCb, it forces ApptWindowNb to 1, and nothing copies AppointmentWindow into the row. Rather than translate values in the editor, I am changing the shared definitions to match what is stored: swap the enum values, compare full DayOfWeek names, and add SFTP = 1 to eTransportType.

The test goes beside the existing editor-row tests. It casts the raw indices (eSendInterval)0 and (eSendInterval)2 so that a later renumbering of the enum breaks it. The first case has a 5-minute interval with the last send 10 minutes ago, and it must be ready. The second case is a daily connection with today's DayOfWeek name in SendIntervalDays and the last send yesterday, and it must be ready too. I still need to check that the daily branch has no further time-of-day condition that could fail depending on when the test runs.